The hearing-aid leasing status check returns generic LeasingStatus values (NotSupported, Warning, ShutDown) for the HaaS "no leasing device", "beeping" and "muting" steps. Callers know these states by descriptive names. The code should say what each state means without changing the reported values.

The leasing status method maps each HaaSStatusStep_1_0 step to a LeasingStatus and logs a line for each. For the no-leasing-device step it returns NotSupported. For the beeping step it returns Warning, and for the muting step it returns ShutDown. The log messages already speak of "no leasing device", "beeping" and "muting", so the return values and the messages do not read alike. The LeasingStatus enum is getting alias members defined as equal to the old ones: NoLeasingDevice, BeepingHearingAid and MutingHearingAid. I return these aliases instead of the originals.

Because each alias equals its original, the numeric values stay the same. Callers that switch on Warning or ShutDown, or compare against them, behave as before. Any serialization by value is also unaffected, though serialization by name probably needs a look. Adding new, distinct enum values instead would break existing consumers that switch on or compare against the old members, so I keep them as aliases. A test should pin the mapping. Each of the three steps should return a status equal to both the alias and the original member, and the leasing-ongoing branch should stay as it is.